The JurisdictionFinder control has no settable caption, so hosts such as WorkLocationControl cannot tell one finder from another. That matters when they show several of them, for the state jurisdiction and for the local taxing jurisdictions. Its jurisdiction-changed delegate is nested inside the control and types the sender as a bare object. Handlers must cast the sender and spell out the nested type. Hosts should be able to set a caption in XAML or by binding, and subscribe with a typed sender.

JurisdictionFinder exposes LocationID as a dependency property but nothing for a caption. WorkLocationControl already carries label properties for its finders, such as JurFinderWorkStateLabel, and has nowhere to pass them. I'll register a string Label dependency property in the same way LocationID is registered, with no default metadata. The finder's XAML probably needs to bind its caption element to it, and the host's XAML needs to bind each finder's Label to the right host label property. Both need a look. Because Label is a dependency property rather than a plain property raising PropertyChanged, bindings and styles can target it.

For the event, I'll move JurisdictionChangedEventHandler out to namespace level and type the sender as JurisdictionFinder. That changes the signature, but existing handler methods declared with an object sender still convert to it, since method-group conversion allows a parameter of a less derived type. I also need to check that nothing refers to the type as JurisdictionFinder.JurisdictionChangedEventHandler. The Annotations using switches to JetBrains.Annotations, so the package reference has to resolve. A test should set Label and read it back through a binding, and check that the event passes the finder itself as the sender.